Turning a DataTable into a list of models does not cope with every model shape. When a subclass hides a base property of the same name with `new`, the mapping should fill the subclass's property. Date values bound for string properties should read "yyyy-MM-dd HH:mm:ss". The goal is still columns matched to properties by name, ignoring case, with each value converted to the property's type, so report models such as the supplier pickup split fill correctly.

Today DataTableToListModel serializes the whole table to JSON with DataTableToJsonWithJsonNet_new and its WriteSettings, then deserializes that through JsonToModel2. A model that redeclares a base property with `new` then has two same-named members on the type, and the JSON round trip probably cannot pick between them or rejects the type. Dates also pass through as JSON text, so a string property probably ends up holding whatever the serializer writes, not a readable timestamp. I'd rather map directly than tune serializer settings. For each column I pick the first writable property from typeof(T).GetProperties() whose name matches the column ignoring case. I am relying on the derived type's hiding property being listed first, and that ordering still needs checking against the models that use `new`. I resolve the columns once per table, not once per row.

For each row I create the model with Activator and skip DBNull cells, so nullable properties stay null. I unwrap Nullable to get the target type. A DateTime going into a string property is formatted as "yyyy-MM-dd HH:mm:ss", and everything else goes through Convert.ChangeType with InvariantCulture. One catch is that ChangeType rounds decimals going into int properties, where the JSON route may have behaved differently. A test should run the supplier split end to end and check the integer quantities, the per-line amounts and the confirm info built from the receiver's name.